The client-side reader for the Ekosico list no longer builds against the current interface library. The filter identifiers it uses to build its filters, and to look a record up by ICO, no longer match the names the shared FilterEkosico filter set now exposes. The same mismatch breaks the Gincpai, Ddpsspr and Ginspod readers. The reader should compile again and behave exactly as before. The ICO, organisation type, name and ESU filters must still narrow the list. Looking up a record by its ICO must still find it regardless of whatever filters the user has set.

GetFilters builds four typed filters, pairing each FilterEkosico member with the matching property. Ico goes with FilterIco as a GString, TypOrg with FilterTypOrg as a GInt16, Nazev with FilterNazev and IxsEsu with FilterIxsEsu, both as GString. The ID lookup further down builds one more untyped GFilter on FilterEkosico.Ico, passes it to ReadDbDataFiltered, and hands the returned SeznamDataTable to SetValidData. All of these refer to the filter members by PascalCase names. The FilterEkosico set in the interface probably now names its members after the underlying columns instead: ico, typ_org, nazev and ixs_esu. That would explain why the old references no longer resolve.

The fix is to follow the interface and reference the column-style names directly. I could add PascalCase aliases on the interface side so client code stays untouched. That would leave two names for every filter and hide which column a filter hits. The sibling readers for Gincpai, Ddpsspr and Ginspod are moving the same way, to partner_iissp, cis_spr, typ_phl, ixs_su, priz_servis and so on. Keeping this reader in step with them is the consistent choice. In Ginspod only the column-backed members get renamed, while PovoleneSuUzlu, PridruzenaStrediska, CiziStrediska and NullPid keep their names. So I will rename exactly the members that map to columns and leave any others alone. I still need to confirm that all four Ekosico filters are column-backed.

Everything else stays as it is. The property names FilterIco, FilterTypOrg, FilterNazev and FilterIxsEsu remain, so callers and bindings are unaffected. The value types paired with each filter remain, with GInt16 for the organisation type and GString for the rest. The ID lookup must still pass only the single ICO filter to ReadDbDataFiltered and not the reader's own filters, so user filtering cannot hide a valid ID. The comment there names the properties, not the enum members, so it still reads correctly. Other readers or derived classes that override GetFilters or reference FilterEkosico members probably need the same rename. I will search for remaining uses of the old names.

A test should check that each filter property narrows the list on its own column. The organisation type filter is the one to watch, because it is the only numeric one. The test should also check that the ID lookup still returns a record whose ICO lies outside the current FilterIco or FilterNazev values. Beyond that, a clean build across all the affected readers is the main evidence that nothing was missed.